The jumper enemy falls straight through platform tiles instead of landing on them from above, so it cannot rest on platforms the way the player can. It should land on and stand on a platform, and show its jump animation whenever it is airborne, not only while jumping.

Right now the jumper resolves a vertical overlap only when the tile is Impassable and IsOnGround is set. A Platform tile never passes that check, so the jumper sinks through it even when it is coming down onto the top. The comment above the check says platforms are ignored unless we are on the ground, so the condition should depend on IsOnGround alone. IsOnGround is probably set just before this, when the previous bottom was at or above the tile's top. I won't use a separate Impassable-or-on-ground check like the player's. With IsOnGround as the only gate, any tile landed on from above resolves. Whether Impassable ceilings are still handled correctly from below needs a look.

The animation in Update and Draw keys off isJumping. A jumper that walks off a ledge or is still falling shows its idle frame. Keying off !isOnGround covers every airborne frame.

A test should start the jumper above a single Platform tile, step about half a second, and check that IsOnGround is true and that its Y rests on the tile's top.